When a user stores a voucher print layout for payments, marks it as a default in-place report, and then opens a payment's detail view, choosing that print from "Show in Report" should produce a preview of just the payment on screen. Today that path is not reliably covered: it is unclear whether the stored layout is found for the payment view and whether the preview is limited to the current voucher rather than every payment. Users print single vouchers this way, so printing the wrong or all records is a real problem.

The stored-report test class already covers several report outputs, for example the employee attendance report, whose preview lines carry a detail band and an employee footer. Those tests read preview text from PreviewWindow.LastLines after closing the preview. What they do not cover is the voucher case. A ReportAll record with DocReportType set to Payment, IsDefault and IsInplaceReport on, and a saved XafReport layout whose data type is tblPaymentH, should show up as an item of the ShowInReport action on a payment detail view. Running it should print only the object that view is showing.

The main risk is the data source. An in-place report opened from a detail view has to be filtered to the view's current object. Otherwise it gets the whole tblPaymentH collection and the preview prints every voucher. A second risk is that the ReportAll-based stored print is probably keyed by DocReportType and not just by data type. If the mapping from the Payment report type to the tblPaymentH class is missing or wrong, the item never reaches the action. The code that builds the ShowInReport items and sets the report's criteria probably needs checking or adjusting. I want the behaviour pinned end to end through the real application window rather than by calling helpers directly, because the bug lives in how the pieces connect.

For the test, I create the print with a minimal layout: one detail band with a label bound to Description. I save the layout, then create two payments with different descriptions and commit. Next I open the first payment's detail view in a new window, find ShowInReport among the window's visible actions, and execute the item whose caption is "Payment print". The preview's first line must read "Report: Payment print". The detail-band lines must be exactly the one for "Stationery for the council". The second payment, "Fuel for the trucks", must not appear, which is the part that proves the filtering.

Cleanup matters because the fixture is shared. I close all preview windows and the detail window's form so later tests start from a clean state. The second payment exists only to make any missing filter visible. Without it, an unfiltered report would still pass.